Traffic items queued without an explicit weapon should fall back to the spawner's first weapon, but the "no weapon chosen" check uses a different marker than the one the weapon types now use. Armed traffic must get a real weapon when none is given.

When AI_TrafficCreator builds a traffic human, it picks the gun from traffic.weapon. If that value equals Weapone.Type.None, it calls spawner.GetWeaponByIndex(0) instead. Elsewhere in the project, the "no real weapon" cases are being moved onto one marker, Weapone.Type.Unknow. GunShop_Item now checks Unknow where it used Not_Use, and AI_Human_Traffic checks it where it used Empty. An unset item's weapon is therefore probably Unknow, not None. In that case the comparison never matches, and the unset value would be handed on as the gun, or None may no longer exist at all.

The fix is to compare against Unknow, so the unset marker is the same everywhere. I will still need to look at where the weapon field on AI_TrafficCreator.Item gets its default, to confirm it starts as Unknow. A test should queue an item with no weapon and check that the created AI holds the spawner's index-0 weapon. It should also check that an explicitly set weapon is kept.